In the "F" version, listing or printing NF-e records fails when a record has no full access key. A receipt has an empty chave_nfe, so the key formatting throws and the steps after it never run. An emitter CNPJ that is not numeric throws the same way. Records like these should still come through, with the odd values kept unchanged and the normal ones formatted as before.

Today, when SharedVariables.apps.TipoVersao is "F", the loop walks chave_nfe from 0 to 44 in steps of 4 and calls Substring(i, 4) on each step. It splits the key into eleven groups separated by spaces. Any key shorter than 44 characters makes Substring throw, and receipts carry an empty key. The existing comment already says the later formatting steps are then skipped. The CNPJ line has the same weakness: Convert.ToUInt64 on emi_cnpj throws when the value is not numeric, before the masked "00.000.000/0000-00" string is built.

My fix is to guard the "F" grouping with a Length >= 44 check. Shorter keys, including the empty receipt key, stay as they are, and NovaChave is only assigned back inside that guard. I could wrap the key loop in a try/catch too, but the length check states the real precondition and avoids using an exception for a case we expect. For the CNPJ, input that is not numeric has many shapes, for example blanks, letters or values too large for UInt64. So there I catch the exception and keep the original value. I leave the non-"F" branch alone. Tests should check that a 44-digit key still comes out as eleven groups of four, that an empty or short key is unchanged, and that the formatting that follows still runs for those records. They should also check that a numeric CNPJ with a leading zero gets its mask and zeros back, and that a value that is not numeric passes through untouched.